When the reward dialog is reused, its buttons can stop responding. A close tap from an earlier showing can leave it stuck in a "requesting" state. Each fresh showing should start with working buttons, the same way the close-button countdown already restarts at its full length.

Right now InitInfo resets _closeBtnCountDownTime to btnCountDownTime, stores the close callback and starts the countdown coroutine. It leaves isRequesting alone. OnCloseBtnClickEvent returns early while isRequesting is true, and its comment says only the ad failure path clears the flag. So when one showing sets the flag and ends by any other path, the next InitInfo on the same dialog instance inherits a true flag and the close tap is silently ignored. The comment does not name ResetRequestingTag as a clearer, so I should confirm it does exactly that.

I clear isRequesting in InitInfo beside the countdown reset. That ties the flag to the lifetime of one showing. The alternative is hunting down every exit path and clearing the flag there, which is easy to miss. Clearing it in InitInfo does not weaken the double-tap guard inside a single showing. I update both comments to match. A test should initialise the dialog, set isRequesting through a tap, call InitInfo again, and check that the next close tap fires the callback exactly once.